On the master-data record form (the data sheet opened by New / Modify from the common master-data maintenance window), the "id" key field shows up as an editable box, and whatever is in it gets written back when the record is saved. The key should never be edited or saved from the form, so the field should be hidden and left out of saving. Its value should still be readable, like other hidden fields.

The form builds a control named "input_" plus the index for fields in k_mind, though some fields get no control. Fields with no cKontroll presumably get a MaskedTextBox, and the comment I am adding says the same. Today a control is hidden only when lElrejteniAdatlapon is set. Mentendo's first check skips a field only when it has no control or is hidden because of group modification. So the "id" field is visible, and it counts as savable like any other field. A user, or a UI test that fills fields by caption, could change the key and have that value included in the save.

I don't want to skip building the control. Other code and tests look up fields by index and read values, so the control should still exist. That matches the existing rule for hidden fields: the value is readable but nothing shows. I could have reused lElrejteniAdatlapon, but that flag also lets a hidden field be saved into a new record when it has a default value, and the key must never be written. So I treat the field as special by caption: UCase(cText) = "ID". I add that check both where Visible is set to False and in Mentendo, where it returns False. Matching on the caption is a heuristic, and it depends on the key field's cText being "id" in any case. A test should check that the id control exists but is not visible, and that a new or modified record saves without touching the key.